The category data-access class still points at the old setup. It opens its database from a "DbType" app setting instead of the shared "SELVEVAN" connection, and it reads and deletes category content in an AY_Contents table. Article content now lives in the Article table. As a result, category article counts come from the wrong place, and deleting a category leaves its articles behind. The class should use the same database as the other access classes, count and delete content in Article, and refer to the category table by one consistent name, AY_Class.

Today ClassDA builds its Database with DataManager.CreateDB("SELVEVAN", ConfigurationManager.AppSettings["DbType"]). The second argument comes from a config key whose meaning is unclear. The other access classes are moving to a single call, CreateDB("SELVEVAN"): ArticleDA, LinkDA and the accounts User class each used to pass their own name and their own app-setting key. If ClassDA keeps the two-argument form, it is the one class that can end up on a different provider or connection from everything else. That matters most here, because ClassDA touches the article table directly. I am assuming the one-argument overload of CreateDB resolves the "SELVEVAN" entry the way the other classes now expect. That still needs a check in DataManager and the config.

The content mismatch is the real fault. When a category is deleted, the method relinks PrevID and NextID on its neighbours and then runs "delete from AY_Contents where ClassID=...". ClassCount runs "select count(*) from Ay_Contents", with an optional ClassID filter. ArticleDA treats Article as the content table, so these two queries work on a table that no longer carries the site's articles. Counts come out wrong, and deleting a category leaves orphaned rows in Article. Both queries should point at Article. The ClassID column is kept as the filter, which I expect Article to have, since the category relation goes through it. That is worth confirming against the schema.

Spelling is inconsistent across the file. Some queries say AY_Class and others say Ay_Class: the TypeID == 0 branch of the list query, the whole move up/down routine, and HaveChild. Under a case-insensitive collation this happens to work. Under a case-sensitive one, every Ay_Class query would fail while the AY_Class ones succeed, and that is a confusing, partial breakage. I will spell it AY_Class everywhere. That makes the file uniform and keeps grep useful. I am not restructuring these queries or switching them to parameters, because the aim is to line the file up with the new schema and connection, not to rewrite it.

The move routine deserves care even though only names change. It reads the row, takes the min and max RootID among siblings under iListParentID, parks the moving node at iMaxRootID+1, and shifts the neighbour by one. It then restores the RootID and sets PrevID or NextID to 0 at the boundary. All of this arithmetic stays the same. I just have to make sure every statement in both the "up" and "down" branches uses the same table name. A missed one would leave a parked RootID behind.

Other files change alongside this. ArticleDA, LinkDA and User switch to the same connection. ArticleDA's comment cleanup and its DatePath and Hits column names change, LinkDA drops the {databaseOwner} token and uses @-style parameters, and User moves to Acc_Role. Remaining access classes probably need the same CreateDB treatment. The DbType, SrvMsg, CmsVersion and Provider app settings may become unused, so someone should look at the config files.

For tests, I would pin down a few things. Deleting a category removes its rows from Article and leaves other categories' articles alone. ClassCount with a ClassID returns that category's Article count, and with null it returns the total. Moving a top-level category up or down swaps RootID with its neighbour and keeps the PrevID/NextID chain consistent. HaveChild reflects the Child column. Running these against a case-sensitive collation would also catch any leftover spelling mismatch.